The import form that lists server objects no longer lines up with the rest of the add-in. The shared object type, the request-type enum and the server's error key now use the SSS prefix: the other add-in code already passes SSSObj around and checks replies for an SSS_ERROR key. This form still uses the old BELLERO-prefixed names, so it does not build against them. Its view-request path also looks for the old error key, so a server error reply would not be recognised as one. The form should use the new names and detect error replies again, with no change in behaviour.

Right now the form keeps its ticked objects in list_obj as a list of BELLEROObj. Every place that reads the hidden "belleroObj" grid cell casts the value to BELLEROObj. That covers the MultipleImport tick handler, the OpenData_AUTO check, the view request, the preview loader and the permission check. When it fetches a view, it serializes a ViewObj, calls IPCommunication.doGet with BELLEROGetType.VIEW_HTTP, and treats any reply that starts with the JSON key BELLERO_ERROR as a failure. It then hands that reply to Error.DeserializeException.

The need comes from outside this form. The rest of the add-in now works with SSSObj. Functions.UpdateImport takes an SSSObj, the ribbon keeps a List of SSSObj, and API builds requests with SSSGetType and checks replies against "{\"SSS_ERROR\"". The error object it reads even exposes an SSS_ERROR member. This form has to follow the same names or it will not compile. The string prefix matters more than the type names, though. A compile error flags a stale type name, but nothing flags a stale string literal. If I missed it, error replies from the server would fall through to the success path and be handled as a view.

I am keeping this a pure rename and not adding an alias or a wrapper for the old names. A using-alias mapping BELLEROObj to SSSObj would keep this file's text unchanged. But it would leave two names for one type across the add-in, and other code has already moved over. For the error key, I will mirror what API does, a plain StartsWith check on the new prefix. A shared helper would be tidier, but that is a separate refactor.

Some things stay as they are. The namespace remains BELLERO.ClientVSTO, and BELLERO.Client.Common.Error is still called by its full name. The grid column is still named "belleroObj". That name is a designer column name, not a type name. Renaming it would mean touching the designer file and every lookup together, and it has no effect on the server protocol. The comment that names the error key has to follow the new key so it does not mislead. Everything else in the handlers stays as it is. That includes the tick logic, the two-object full-sheet rule, the setting of partialType to FULL_SHEET with remoteCols at -1 when several objects are imported, and the per-object insert loop.

I also need to make sure no BELLEROObj or BELLEROGetType reference is left in this file. That includes the foreach loops over list_obj in the import path and the local in the preview handler that starts as null. A missed one should show up as a build error. I will search for the literal "BELLERO_ERROR" in the rest of the add-in too, because a missed literal compiles and only fails when the server actually returns an error.

For testing, the check that matters is one where the view request gets back a reply beginning with the SSS_ERROR key. It should log "Error retrieving view" and go through DeserializeException rather than trying to use the reply as a view. A normal reply should still load. It would also help to confirm that ticking several full-sheet DataSets still imports all of them. And an OpenData_AUTO row should still be detected through the cast, so the automatic checkbox behaves as it did before.